Every window and report test repeats the same scaffolding. Each one opens a fake delivery server on a port constant copied into each test class, builds the main form in the post-startup order, and wraps its body in try/finally so teardown runs. The copies can drift, and a test that forgets its cleanup can leave a receive thread or a forms object behind. I want one shared way to run a test against a started form and server, with setup and teardown always done.

Right now the test environment class has two halves. `StartBehindLicenseCheck` calls `Init()`, sets up the `Util` globals and the version and notice forms, and returns a new `Form1`. `Stop` takes the form and the server. It disposes the server first, then calls `reconnectToServer` so the receive thread ends, then disposes the form, both helper forms and the ad form. Callers have to create `FakeDeliveryServer` on their own `PORT` (50310), call start, and remember to call `Stop` in a finally block. I'll fold all of that into one method, `RunBehindLicenseCheck`, that takes an `Action<Form1, FakeDeliveryServer>`. It owns the server inside a using on 50310, builds the form, runs the action in try, and does the existing teardown in finally. A simple start/stop pair can't guarantee teardown. Taking a callback can.

I'll drop the `Init()` call because the test class constructors already call `TestEnv.Init()`, though I should check that every caller does. The server ends up disposed twice, once in finally and again by using, so `FakeDeliveryServer.Dispose` has to tolerate that. I need to check it. If the `Form1` constructor throws, finally is skipped, but using still closes the server. `WindowTests` and `ReportTests` lose their `PORT` constants and switch to lambdas. The existing assertions, such as the "93:" registration ending ":350", should pass, though that one is tightened to require one received line that both starts with "93:" and ends with ":350". That shows the form still connects.